The per-field metadata selectors in the desktop stacking service read SourceMetaLike through letter-suffixed placeholder names (StringA, DoubleB, IntC and so on). SourceMetaLike's real fields carry descriptive names such as ObjectName, Filter, ExposureTime, Ra, Dec and XBinning, so it is unclear which field each selector means, and the code does not line up with the record. SingleTileResult also orders itself through tile-index helpers rather than comparing whole results. Each selector should read the field it is meant for, and SingleTileResult should compare as a full record, so that grouping and sorting by metadata behave predictably.

Each selector class (MetaStringSelectorA through E, MetaDoubleSelectorA through J, and the three int-to-double converters) is an FSharpFunc over SourceMetaLike that returns one optional field. Today each Invoke reads a member such as s.StringA, s.DoubleD or s.IntB. Those names say nothing about what they hold, and SourceMetaLike's fields are named things like ExposureTime, DateObs, ObjectName, Filter, Ra, Dec, Telescope, Instrument, FocalLength, Gain, Offset, ReadoutMode, SensorTemp, XBinning, YBinning, XPixelSize, YPixelSize, SetTemp and UsbLimit. So the fix is to point every selector at a named field.

The hard part is the mapping, because the letters are the only clue. I take the order in which the selectors are used and match it to the field each slot is meant to carry. The string selectors A to E become ObjectName, Filter, Telescope, Instrument and ReadoutMode. The double selectors A to J become ExposureTime, Ra, Dec, FocalLength, Gain, Offset, SensorTemp, XPixelSize, YPixelSize and SetTemp. The three int slots become XBinning, YBinning and UsbLimit. The types have to agree: every double slot must land on a FSharpOption<double> field and every int slot on a FSharpOption<int>. Binning and UsbLimit are integer fields, which fits the converters being the ones that widen ints. I still need to look at the call sites of each selector, probably where the stacking UI builds its grouping and column keys, to make sure each one is used for the field I am giving it.

The int converters keep their body as it is. A null option, meaning None, passes through as None, and Some is widened to double exactly. As the existing comments say, this keeps absent metadata apart from a real zero. Only the source field changes. The same holds for the string and double selectors: they return the option as they find it, so None stays None.

SingleTileResult is the second problem. Its typed CompareTo calls CompareTileIndices, and the IComparer overload calls CompareTileIndicesWithComparer. Judging by the names, these compare only the tile index. That does not fit a result record whose order should cover all of its fields in order, as F# records do. I plan to send both overloads to a single CompareSingleTileResults(this, other, null) helper, so both entry points share one ordering. One trade-off is that the comparer-aware overload will no longer pass comp through. I need to check that CompareSingleTileResults uses the generic comparer internally and that no caller depends on a custom comparer, such as PER semantics for NaN in float fields, reaching this record. If a caller does, the helper should take the comparer as an argument. The SourceMetaLike comparison helpers in the other partial file follow that pattern with CompareRemainingFieldsWith.

Beyond this file, the CompareSingleTileResults helper has to exist with that signature, and any remaining users of the letter-named members elsewhere need the same renaming. The SourceMetaLike hash and compare code is already being moved onto the named fields in their declaration order.

Tests should cover the following. A SourceMetaLike with a distinct value in every field, run through each selector, returns the value of its named field. XBinning, YBinning and UsbLimit set to None give None, and set to Some 0 give Some 0.0. Two SingleTileResults that share a tile index but differ in another field compare as non-zero, and both CompareTo overloads return the same sign for the same pair.